When loading an INI file fails on bad content, such as an unfinished or blank section tag or a repeated section name, the file apparently stays open afterwards. It should be released as soon as the error is thrown, so the file can be fixed, rewritten or deleted straight away.

Load reads the file line by line in a while loop over reader.Peek(). Bad input throws from inside that loop: an Exception naming the line for an unfinished or blank section tag, and whatever _sections.Add throws on a repeated section name, which the tests expect as an ArgumentException. Any closing of the reader probably sits after the loop, so a throw skips it and the handle stays open until the reader is collected. I plan to wrap the loop in a try and close the reader in a finally, keeping the existing reader setup and only re-indenting the parsing body. A using block would also work, but it would mean restructuring where the reader is created, which still needs a look. The errors and messages should stay exactly as they are.

In the existing failure tests for bad section tags and for ArgumentException cases, I want to open the same file right after the assertion with FileAccess.ReadWrite and FileShare.None, then dispose it. That open fails if Load left any handle behind, so it checks the release on both error paths. It does not change what the tests assert about the exception itself.